When an imported row has a CardId column whose cell is blank, the blank value is taken as the card id. Rows with an empty CardId cell should be handled the same way as rows with no CardId column at all, so that each card still gets a usable identifier instead of an empty one.

Today, in four places in this file, the code checks that the row's table has a CardId column and that `dr["CardId"] != null`, then assigns `dr["CardId"].ToString()` to `CardId`. A DataRow cell is practically never null. A blank spreadsheet cell comes back either as `DBNull` or as an empty string, and both pass the null test. Both stringify to `""`, so an empty card id gets assigned. The related code elsewhere documents the intent. A CardId that has a value is used as it stands. A missing CardId column should fall back to a card id built from the two name values. This file probably follows the same fallback, which I should confirm.

The simplest fix is to add a second condition to the same check, requiring that `dr["CardId"].ToString()` is not `string.Empty`. Because `DBNull.ToString()` also yields an empty string, this one comparison covers both the DBNull case and the empty-string case. I don't need to test for `DBNull` separately. All four sites in this file need the same change, and so do the matching four sites in the sibling entity code. The comment there should also say that an empty cell counts as missing.

Tests should cover three cases. A non-empty CardId must be kept as it is. An empty or DBNull cell must lead to the fallback id. A table without the column must behave as before.